In the table-conversion routines, the variable that holds the number of rows to be copied is named `totalDest`, even though it is filled from a count query against the source. The same misleading name appears in both conversion paths. It drives the paging limit, the loop bound, the records progress bar maximum and the "copied/total" progress text. Anyone reading or debugging these routines would reasonably assume it is a destination count. I want the name to say what the value really is, with no change in behaviour.

In both transfer routines, `objCount.ExecuteScalar()` is converted to a double and stored in `totalDest`. The loop then fetches pages from `this.cnSource` through `gf_GetDataTable`. The comments call this value the "total records to be converted". It is the count of rows to pull from the source, not anything about the destination. The name suggests a comparison against existing target rows, which would be a very different meaning when someone reasons about resuming or verifying a conversion. So the fix is a rename to `totalSource` and nothing else.

The value is used in the same places in both copies. It sets `limit`, which is 50000 when the total is above 50000 and otherwise the total cast to int. It is the bound of the `for` loop over `cnt`. It is assigned to `objProgress.progRecords.Maximum`, and it is appended to `objProgress.txtProg.Text` after `iCumulativeRecCnt`. I rename every use in each method so that neither method is left half-renamed and the build still compiles. The variable is local to each method, so nothing outside needs to change. I should still search the file for any other `totalDest` I might have missed.

I could instead keep the name and add a comment. But the comment would sit far from the progress-text and loop-bound uses, where the confusion actually happens. I could also pull the two near-identical routines into one shared helper. That is a larger refactor with more risk, and it does not belong in a naming fix. A plain rename keeps the semantics identical.

The edge cases stay exactly as they are, because only the identifier changes. With zero rows, `limit` is 0 and the loop never runs, as the existing comment describes. With exactly 50000 rows, the condition is strictly greater-than, so `limit` becomes the total and there is one page. With larger totals, pages advance by 50000 at offsets from `pCurrentPage` times `limit`. The text is still built by concatenating the double directly, so the displayed format does not change.

No new test is strictly needed for a rename. If there is coverage of these conversion paths, it should still show the same number of pages fetched for totals of 0, below 50000, exactly 50000 and above it. It should also show the same progress text and the same progress bar maximum. A clean build that confirms no stale `totalDest` reference remains is the main check.